In the workshop scene the game builds, several pieces are still missing. In the V2 workshop the lift has only one door, and it has no place to send the player and no sound to play, so riding between floors does nothing. The windows show no sky lit at the scene's time of day. There is no VR set the player can put on and take off. Achievements and the screen fade are not present either. The workshop should offer all of these, so that career play there behaves as it does in the game and tests can exercise it.

Today the workshop builder sets up the game controller, calls MainMenuScene.Sounds() and throws away its result, then builds the canvas, shared UI, player rig, benches, rooms and the sign-in stand. For V2 it adds a single "Elevator" object with a BoxCollider and a WorkshopElevatorDoor. Nothing fills that door's m_teleportPoint or m_soundToPlay. There is no DayNightCycle with its sun, no SelteviaVRGlasses, no Achievements object and no ScreenFade.

The elevator is useless because its fields are empty and there is only one door. I want a door on each floor: "Elevator" and "Elevator Upstairs", 4 units apart in height. Each gets an "Arrival" child placed at the opposite floor, so using a door lands the player on the other level. The doors need their sounds, so I keep the SoundPlayer that Sounds() returns and pass m_elevatorDoorsUp to the lower door and m_elevatorDoorsDown to the upper one. I use a loop over the two floors rather than two copied blocks, so the positions stay symmetric.

The doors will probably fade the screen during the trip, and the game's achievement calls expect an Achievements instance. So I add Achievements, with its description from Data("Achievements.html"), and a ScreenFade, next to the GameController. That matches what the IT-support scene builder gets in this same round.

For the sky I put a DayNightCycle and a "Sun" light into a helper, SkyAndVRSet, and set m_defaultTimeOfDay to 0.25 so the scene starts a quarter into the day. The same helper builds the VR glasses with a collider and renderer, plus a VRCamera and a VRCanvas under it. I pass false to Obj and Ui there, presumably so those start inactive until the glasses are worn. That matters because the test expects VRCanvas to be gone from GameObject.Find after Exit. I need to confirm what that third argument does. I use Set for the private fields, as elsewhere in this builder.

The tests should check several things in V2. Using each door puts the player exactly at that door's own Arrival position, and input is enabled again afterwards. Wearing the glasses makes the VR camera the main camera with its canvas active, and Exit returns to WalkingState. The sky test should use the real workshop: the sun at intensity 0.75 and the skybox blend at 0.25 at the default time, with the cubemap orientation turning over time. The older hand-built sky test can then go.